Two test projects each carry their own copy of the fixture that starts WebHost.exe on a free port and talks to the workflow site over HTTP. The copies have already drifted apart. One wraps posted XML in a DataStore element itself and does not follow redirects. The other posts XML exactly as given, follows redirects, and checks the admin sign-in reply. Fixes made to one copy do not reach the other. There should be one fixture that both suites use, with a single agreed behaviour, and the work-item page tests should keep passing against it unchanged in what they check.

Right now PageTests in WorkItem.Tests declares its own SiteFixture. It finds the folder holding Enterprise.slnx, takes a free loopback port from a TcpListener probe, and starts mono on src/workflow/bin/WebHost.exe. It then retries SignIn("USR00001") until it stops throwing WebException, up to the i < 100 bound with 300 ms sleeps. Its Send sets AllowAutoRedirect = false and wraps any non-null xml in "<DataStore>…</DataStore>" before posting. Its Post(user, page, xml) builds a DataStore from the reply. Site.Tests has a class with the same name that starts the same host. That one keeps a public Url and an admin CookieContainer, asserts the exact reply "Signed in: admin (USR00001)" in its startup loop, posts xml without wrapping it, and does not set AllowAutoRedirect. The fault is duplication, and the copies already disagree on two real behaviours.

I want one SiteFixture in the Site.Tests namespace, in its own file that both projects compile. I'll start from the Site.Tests version: the public Url, the admin Cookies, the asserted sign-in, and Post(page, xml) on the admin session. To that I'll add the two things PageTests needs. The first is SignIn(userId), which returns a fresh CookieContainer, because the work-item tests act as both admin and zhangsan. The second is AllowAutoRedirect = false. Following a redirect would hide a page that bounces to a login or error page, so the reply text stays what the server actually sent, and the doc comment on Send should say so. The wrapping is the harder choice. Site.Tests callers probably already pass full DataStore documents, so Send should keep posting xml exactly as given. The wrapping then moves to the one caller that wants it.

So PageTests gets a private Post(CookieContainer user, string page, string xml). It calls site.Send with the xml wrapped in the DataStore element and returns a DataStore. Every site.Post(admin, …) and site.Post(zhangsan, …) call becomes Post(…), and the strings those tests send stay the same. The shared fixture's Post(page, xml) only takes the admin session, so it would not cover zhangsan anyway. The one plain GET, site.Send("businessframe/TaskBus.aspx?WorkItemId=…", null, admin), keeps going through Send with null xml, so no body is sent, as before. The file then drops its usings for Diagnostics, IO, Sockets, Text and Threading, and adds using Site.Tests. System.Net stays for CookieContainer.

I have to check the edge cases. WorklistSelect.aspx?IsSingle=T is posted with an empty string. The old Send wrapped that into an empty DataStore, and the new private Post does the same, so the server sees the same body. The fixture's startup now asserts the admin sign-in text, which the WorkItem copy never checked. If that assertion fails, it throws an xunit exception rather than a WebException, so it escapes the retry filter at once instead of being retried. That is what I want, but it means WorkItem runs now rely on that exact reply. [assembly: CollectionBehavior(DisableTestParallelization = true)] stays in this file. Each suite still starts its own host, since each keeps its own IClassFixture.

Outside this file, the old copy in Site.Tests has to go, and the new file must be in both test projects' compile items. Because Site.Tests now gets AllowAutoRedirect = false, SiteTests still needs a look to confirm that none of its requests relied on a redirect being followed.

For tests, the existing PageTests facts already cover the request shapes. They post as admin and zhangsan, do a GET with no body, and send an empty post. If each assertion still holds, the shared fixture is sending the same bytes as before. The SiteTests suite passing unchanged shows the unwrapped post path and the admin session still work there.